The ECG report code has two readability and consistency problems. Several translation results are held in vague variables named tas and tas1, which say nothing about which text they hold. The simulated progress bar loop is hard-coded to 50 steps, so it silently gets out of step with the bar if its maximum is ever changed. I want clearer names and a loop bound that follows the bar's configured maximum. Behaviour should otherwise stay the same.

In this file, the diagnosis conclusion Zj_bg is sent through braderex.v1.Translation.fy. The result is deserialized into a Translation called tas, and its trans_result segments are joined with no separator. Inside the Xdpds loop, each Zdmc goes through the same path into tas1, which takes trans_result[0].dst and then sleeps for 50 ms. The names tas and tas1 don't say which text they translated, so I'll call them conclusion and eventName. This is a local rename only. The deserialization, the joining and the indexing stay as they are. I'm deliberately leaving the behaviour when trans_result is empty unchanged, so this stays a naming change. The same rename pass covers similar vague locals in sibling files: the regex variables used for date shifting and the drive-letter variable in the disk-space code.

The progress loop counts from 1 to a literal 50, with a 200 ms sleep and a PerformStep each time. The comment ties those 50 steps to the bar's range, but nothing in the code enforces that link. I'll bound the loop by pBar1.Maximum. That keeps the step count equal to the configured maximum instead of relying on two numbers that have to be kept in sync by hand. This assumes the step size is 1 and the minimum is 0, which I still need to confirm in the designer settings. If Maximum is not 50, the total wait changes too. A quick check should confirm that the bar still fills completely and that the translated conclusion and event names come out as before.